SectorEventCard exposes its icon only as the raw path string read off the wire. Every caller that wants to draw a sector event's icon has to load the texture itself. The card should hand back the ready texture, the way sticker textures are now resolved when asked for.

Today Read fills a public string Icon from the second wire field, and nothing on the card turns that into an image. So any UI drawing the event has to call the resource loader itself with that path. StickerListCard.GetTexture now resolves through ResourceLoader.Load<Texture2D> when asked, and I want sector events to match. I keep the path in a private iconPath and expose Icon as a Texture2D property that loads on each get. This is lazy, so reading the card doesn't touch assets, and I don't cache a texture reference on the card. I considered resolving the texture inside Read. I rejected it because Read should stay a pure wire parse.

The wire format doesn't change: name, icon path, radius, then both descriptions. Only the comment wording changes. Changing Icon to a Texture2D breaks any caller that reads Icon as a string, so those callers still need a look. If the path is empty, the loader's behaviour with an empty path decides what Icon returns, and that needs checking too. A test should confirm that Read consumes the fields in order, so that Radius and both descriptions land correctly.